The rod-combo view models and a few others have misspelled private names. In the rod selection view model there are `_rodDataSerivce` and `_selectedRodCatgegory`. Sibling view models have the same kind of typo, for example `_selectedReelCatgegory`, `_lineDataSerivce`, `_requestUserDefinedLineInteracion` and `_locatioName`. These names make the code harder to search and read, and they tend to get copied into new code. I want the spelling corrected across these view models so the field names match their public properties and the services they hold. App behaviour must not change.

In this view model the rod data service is held in `_rodDataSerivce`. `LoadBrands` calls it through `GetRodBrandsForCategory`, and the rod-list loader calls it through `GetAllForTypeAndBrand`. The backing field for `SelectedRodCategory` is `_selectedRodCatgegory`. The setter stores the value with `SetProperty`, copies `Name` into `SelectedRodCategoryName`, and reloads brands. The only problem is spelling: a search for "Service" or "Category" misses these fields, and the mismatch with the property names is distracting. Renaming them to `_rodDataService` and `_selectedRodCategory` is enough. Every use of each field has to be updated in the same pass, including the declaration, the two service calls, and the getter, `SetProperty` ref and null-conditional read in the property.

Both fields are private, so no callers outside the class should be affected. Bindings go through the public `SelectedRodCategory` property, and its name does not change. I'm not adding a compatibility alias, because nothing outside the class can reach these names. The same cleanup is worth doing in the sibling view models, since the typos follow the same pattern: the reel category field, the line data service and user-defined line interaction fields, the trip location name field, and the public logbook statistics row-cell fields.

One case needs care. The toolkit items set `FontAwsomeIconCode`, which is probably a public member of `ToolkitItem`. Fixing the spelling there means renaming the member itself, and any XAML or platform code that refers to it still needs a look. The compiler catches missed C# references but not binding strings. No new tests are needed. What matters is that the projects build and that selecting a rod category still fills in the category name and reloads the brand list.